In the two places that write block placements out to the output file, a local flag called isRot decides whether a block's X or Y dimension is written first. The name suggests "this block is rotated". What it really means is "write the longer side first", and that is not the same as the footprint's IsRotated. Anyone reading the writers has to puzzle out the double inversion. I want the flag renamed so it says what it controls. The comment should match, and the output format must not change at all.

Both writers, the one looping over this.Layers[i].Blocks and the one looping over l.Blocks after advancing i, compute the same local. It starts as the negation of this.IsRotated and flips again when kvp.Key.Vertical is set. The result picks between kvp.Value.X and kvp.Value.Y for the two halves of the "{4}x{5}" field. Calling that isRot is misleading because it sits right next to this.IsRotated, which means something different. The comment above the first writer already says the flag being true means the longer side is written first. The name contradicts the comment's own explanation.

The fix is purely a rename to longerFirst in both loops, plus updating the comment in the first loop to use the new name. I considered pulling the two-line computation into a shared helper, since it is duplicated. But a rename keeps the change trivially reviewable, and the duplication is not the confusing part. I also considered renaming it to something like swapDims. That describes the mechanism rather than the intent, and the existing comment already frames it as "longer side first", so longerFirst aligns the code with its documentation.

Nothing else should move. The position swap driven by this.IsRotated stays as is, and so does the layer number: i + 1 in the first writer, i - 1 in the second, with its existing comment. The format strings and the early return checking BuildingBlocks.Sum against X * Y also stay unchanged. Since the variable is local in each loop, no other file references it. I still want to grep for any other isRot in this file in case a third writer exists.

A test should pin down that output is byte-identical before and after. The cases to cover are unrotated and rotated footprints, each with Vertical and non-Vertical blocks, so all four combinations of the two inversions are exercised. The check is that the dimension order and the swapped coordinates in the written lines match the current output exactly.